In Refresh, the local flag named firstCalendar is misleading. It actually records whether a new calendar has already been given row selection during this pass, not whether the current calendar is the first one. Rename it so the selection logic reads correctly and is harder to misuse.

Refresh rebuilds Calendars and uses a boolean local to make sure only one calendar per pass gets IsSelected set to true. That calendar is the first one whose Id is not in existingIds. On the first pass existingIds is empty, so the group's first calendar wins. The name firstCalendar suggests a test for being the first item, but the flag starts false and is set to true only after a row has been selected. Reading "!firstCalendar" as "not the first calendar" inverts the meaning. The nearby comments already have to explain that this is row selection, not the checked state.

hasSelectedCalendar describes what the flag tracks. This is a pure rename of a local, with its declaration, condition and assignment updated together, so behaviour does not change. Existing tests should still show that exactly one new calendar is selected per refresh.